The tests using the transactional file exchange set up here give leases only 50 ms before they expire. A slow step can let a lease lapse mid-test, so results depend on timing. Leases should outlast every call a test makes.

The setup builds a TransactionalFileExchangeConfiguration named "fileonesec" plus a counter, with a 50 ms lease timeout. The comment says this keeps lease-expiry tests quick. I need to confirm the claim that no test in this group waits for a lease to expire. If that holds, the short timeout buys nothing. It also carries a risk: any pause between Lease and ConsumeLease, ReleaseLease or ConsumeAndPost longer than 50 ms can let expiry cleanup move the leased file back. Count or List would then see a message the test thinks is still leased. This matters more now that lease moves reset savedCountWasInitialized and Count leaves out leased messages.

I am raising the timeout to 5 seconds rather than removing expiry or adding waits. That keeps the configuration otherwise unchanged, and it still stays well under the minute the newer helper uses. The comment has to change with the value, because the old one describes a purpose the tests no longer have. Any test that really wants expiry should get its own short-timeout configuration. The tests to lean on are the ones that lease, then check Count and List and consume, without any lease lapsing under them.